Adding DNS server-management code under its own namespace inside the network library stops the Discord reachability probe from building: its host lookup no longer resolves to the system DNS resolver. The probe must keep compiling and resolving Discord hosts exactly as before, with its status values still available.

The probe resolves a host with an unqualified `Dns.GetHostAddressesAsync(host, AddressFamily.InterNetwork, ct)` and relies on `using System.Net` to find the resolver. The code sits in `Evdebex.Network.Discord`, and a sibling namespace `Evdebex.Network.Dns` now exists for the DNS server state. C# looks up names through the enclosing namespaces before it looks at using directives, so `Dns` now binds to that namespace and the call no longer compiles. I could rename the new namespace or add an alias, but the smallest and clearest fix is to write `System.Net.Dns` at this one call. The `SocketException` catch and the propagation of caller cancellation stay as they are. Other files in the Discord namespace that call `Dns` unqualified will hit the same problem, so I still need to check them.

I am also taking the `DiscordCheckStatus` enum (DnsFailed, ConnectFailed, TlsBlocked, CertificateInvalid, Ok) out of this file. It probably belongs in its own file next to the other Discord types. Before I remove it here, I have to confirm that the declaration exists elsewhere in the same namespace with the same members. Otherwise `DiscordCheck` and its callers break. A build is the real test. A probe test that checks an unresolvable host still yields DnsFailed would pin down the behaviour.